Script authors can't treat a TESObjectREFR as the form it really is. It only exposes its own properties, so the base-form and event-sink APIs are unreachable from it. There is also no way to read a reference's extra data, get its magic caster for a spell slot, or set a boolean animation graph variable. These are everyday operations for plugins and should be available directly on references.

Today TESObjectREFR derives only from IMemoryObject. Code holding a reference has to cast or re-wrap it before it can use TESForm members or treat it as an animation-graph holder or event sink, even though the game object really is all of those. The interface should list its real base chain: TESForm, BaseFormComponent, BSHandleRefObject, NiRefObject, BSTEventSink<BSAnimationGraphEvent>, IAnimationGraphManagerHolder and IVirtualObject. Then the inherited members come along without duplicating anything. Actor gets the same treatment, now deriving from TESObjectREFR plus its own bases, and it picks up ClearLookAtObject and ClearLookAtPosition.

I am also adding three methods to the reference: GetExtraData keyed by ExtraDataTypes, GetMagicCaster keyed by EquippedSpellSlots, and SetAnimationVariableBool. I am not exposing raw offsets here. The implementing class probably needs matching method bodies and base wiring, which still needs a look. A test should confirm that a reference is assignable to TESForm. It should also cover lookups for an absent extra-data type, probably returning null, and whether an empty slot returns no caster.